The tests do not cover two failure paths of virtual machine handling. Status is not checked for a machine whose host agent has gone away while its slots stay registered. A stop that fails is not checked to mark the machine failed, release its tool, and leave a later command with nothing to run on. Both paths should be pinned down so regressions show up.

The existing status test stops a VM and asserts that Status reports it "is not started", then ends. I want to go one step further in the same scenario. I call host.Service.UnregisterHostAgent with host.HostAgentInfo so the agent disappears while its slots remain. Then I assert that Status for the same VM contains "is unreachable". This probably works with the current service code, since no other code changes, but I still need to confirm the exact wording of the message.

The slot test already releases the tool slot and checks that it is Free and that the display minimum width is 640. After that I issue Stop on slot.VmIdentity twice. The second Stop should fail, since the machine is already stopped, and that failure should mark the machine failed. I then call slot.Use with an empty constraint list and run an Echo through slot.Execute inside InContext. The test should assert a ServerException, because no tool is left to run the command on. That needs the FoundationEssentials.Exceptions namespace imported. I assert on the exception type rather than the message, which keeps the test less brittle.